The backend test that starts the print server and checks the table state on both the service address and the relay endpoint does all of its own process handling. It launches the server under mono, captures the output, polls until the server answers, and kills it at the end, and all of that is mixed in with the assertions. Other tests are about to need a running server too, such as one that drives the delivery screen's export, and they should not copy this. Wanted: one reusable way to get a started, ready print server with its output, and this test reduced to what it checks.

Today the test builds a ProcessStartInfo for "mono OrderPrintingServer.exe" in the test base directory, redirects stdout and stderr into a locked StringBuilder, and then loops. It gives up after up to 60 attempts, or sooner if the process has exited, calling SendMessage(TableState) on a BasicHttpBinding channel and sleeping 500 ms after each CommunicationException. It then asserts that an answer arrived, with the output as the message. A try/finally kills the process if it is still running. All of this sits around three real checks: the table names "1" through "4" in the answer, the relay returning the same answer, and "job DayCloser: runs" appearing in the output.

I'm moving the start-up into a disposable RunningServer, so any test can write "using (var server = new RunningServer())" and get a ready Service channel plus the captured Output. I'd rather the constructor wait until the server is ready than hand back a process with a separate wait step, because readiness belongs to "started". If start-up fails, the constructor disposes the process and throws InvalidOperationException, with the output in the message. That replaces the assert-with-output, so a failed start no longer shows up as an assertion failure inside the test. To check readiness it sends its own small message, MessageCode 40, rather than the test's TableState, so the readiness probe doesn't depend on what any one test sends. Dispose kills the process and also waits for exit, which the current finally does not. That matters because the next test might bind the same port.

Edge cases to watch. The readiness loop throws only after the attempt counter reaches 60 or the process has exited, so a crash fails quickly. Output reads take the lock, so reading while the event handlers write is fine. An OutputWith helper polls for up to 50 × 100 ms for a given text. This test keeps the plain Output for the DayCloser line, since the old test also read it immediately, but later tests can use the wait. The probe message is extra traffic the server now sees before the test's own call. Whether MessageCode 40 has side effects on the data should probably be checked.

With the process code gone, this file no longer needs System.Diagnostics, System.IO, System.Text or System.Threading. It takes System.Xml.Linq so XElement can be written unqualified. The test should still pin down the same three facts: the four table names, relay and service agreeing, and the DayCloser job line.